Filling a PowerPoint shape with a generated chart image is written out twice: once in the chart code and once in the plot slide object. Both copies save a temporary PNG and assign it as the shape's picture fill. They should share one helper in the PowerPoint utilities class, so the step is maintained in one place.

Today the chart drawing code and the plot slide object each do the same steps. They get a temp name from Common.GetTempFileName("png"), save the Image as PNG, set Fill.Visible to msoTrue, call Fill.UserPicture with the path, then delete the file. The plot object has its own private Draw for this. The only reason for the file is that UserPicture takes a path, not an image. I'll move this into a static method on PPConvience next to the existing shape lookups. That class is already the place for PowerPoint shape helpers, and a base-class method would only serve the slide objects and not the chart code. The utility file needs System.Drawing, System.Drawing.Imaging and System.IO. The callers can then drop their now-unused usings and the private Draw.

Behaviour should stay identical. If the save or UserPicture throws, the temp file is still left behind, exactly as before. I'm not adding a try/finally here, to keep this a pure move. I also don't dispose the image, because neither caller did. A test should check that after the call the shape's fill is visible, the fill is a picture, and no temp PNG remains.